The report form in NtfsSecurityReports keeps its validation e-mail details and its selected errors, permissions and account category in private fields, so other code cannot set or read them. The report's custom field list, filter conditions and its choices about unknown, disabled and expired accounts cannot be set or read either. Callers need to pass these settings in and read them back, the same way PowerExportForm is gaining this ability.

At present the class holds _ValidationMailSubject, _ValidationFromAddress, _ValidationToAddress, _ValidationMailBody, _ValidationMailServer, _SelectedErrors, _SelectedPermissions and _SelectedAccountcategory as private strings. Nothing outside the class can supply or inspect them. There is also no member for the custom fields, the filter conditions, or the unknown, disabled and expired account flags. I want auto-implemented public properties with the same names minus the underscore, matching the set PowerExportForm is getting, so both forms are driven the same way. I prefer this to hand-written properties over the old fields because there is no logic to add. It also keeps the declarations next to the related mail-settings forms.

Auto-properties generate a hidden backing field named with a leading underscore, for example _ValidationMailSubject. Keeping the explicit private fields would collide with those names, so the fields go. Any code in this class that reads or writes the underscored names probably still compiles against the backing fields, but I should switch it to the property names for clarity. CustomFields and FilterConditions start as String.Empty so callers that concatenate or test length do not get Nothing. The other strings keep their Nothing default, as the old fields had. A test should set each property and confirm it reads back. It should also check that CustomFields and FilterConditions are empty, not Nothing, on a new instance, and that the three account flags default to False.